Two tests in the eBook test suite each build a keyboard page with no background picture by hand. They format the shared Page template, swap the image section formatter for the lightable keyboard one, and rewrite the Whiteboard tag to add a formatter type and an empty background image. The same chain is pasted twice, and more keyboard-page tests are coming. I want one shared way in the test file to build such a page around any objects, so the tests stay short and any later fix to the page markup lands in one place.

Right now the test that opens and turns a keyboard page with no background picture, and the knob test after it, both call string.Format(Page, objects, "", "") and then do the same two Replace calls. The first Replace turns "ImageSectionObjectFormatter" into "LightableKeyboardSectionObjectFormatter". The second turns "<Whiteboard>" into a Whiteboard element with FormatterType='W' and an empty BackgroundImage. The only thing that differs between the two tests is the objects string: empty in the first, a KnobObject2 thing in the second. If the page markup has to change later, both copies must change together, and a third test would copy the chain again.

I'll add a small static helper next to the other test helpers, such as the coordinate replacer and Tap. It takes the objects string and returns the finished keyboard page. Both tests then call it, one with "" and one with the knob. A comment will say what the helper builds. I'm keeping the same string operations in the same order so the XML that gets produced does not change. I'm not adding parameters for the formatter type or the background image, because no test varies them yet and extra knobs would only make the call sites noisier.

No production code changes. The two existing tests already cover the result. They should still open the book built from three copies of the page, turn to the next page, and find the single KnobObject2 under the LightableKeyboardSection. If they pass as before, the helper produces the same page as the inline chain did.